End markers for numbered sections are not recognized, so those sections never close properly while parsing. When several sections match an end line, the parser tries to break into a debugger even when none is attached, which can stop a normal run. An end line that matches no section currently leaves the open array unclosed. Files with numbered sections should parse cleanly.

In the end-marker check, a numbered section (Number != -1) builds its expected end line by cutting the number off the section name. It currently cuts the digits plus two characters, so the base name comes out one character short, and the end line never compares equal. The name probably carries a single separator before the number, so I'll cut the digits plus one character. A test should feed a numbered section and check that its end line is recognized.

In the end-line handling, two things need fixing. When more than one section matches, Debugger.Break is called unconditionally. I'll guard it with Debugger.IsAttached so it only helps during debugging. When nothing matches, lind stays -1, and indexing sections[-1] throws, which the catch swallows, as the code's own comment says. That leaves the current sub-array open. Rather than rely on the exception, I'll check for -1 explicitly, call CloseSubArray(lineindex) on the current object, and return. A test should cover an end line with no matching section and confirm that the array gets closed and no exception is raised.